In MainUI, the neighbour-offset array that covers all eight surrounding cells is named `dirs2`. It sits next to the four-direction `dirs`, so the name says nothing about how the two differ. Readers of the colour-bomb check and the bomb explosion code have to scroll to the declaration to learn that it includes diagonals. The field should be renamed so its purpose is obvious wherever it is used. Behaviour must stay exactly the same.

MainUI declares two offset arrays. `dirs` holds the four orthogonal steps, and `dirs2` adds the four diagonals for eight in total. `dirs2` is iterated in three places: the two loops that look around a cell for nearby colour bombs (the one flagged "检查周围是否有彩炸"), and the loop that runs after the "bomb" sound plays. That last loop spreads the explosion to neighbouring cells. At each site the body adds the offset to x and y to get a neighbour coordinate. The name "2" only tells me it is a second array, not that it includes diagonals, which is the one thing that matters when reading those loops.

I'm renaming it to `eightDirs`. It's a private field and no other file changes with this one, so the declaration and the three foreach loops should be every reference. I still need to search the rest of the class for stray uses. I'm leaving `dirs` as it is. Renaming it as well would touch more code than the confusion calls for, and next to `eightDirs` it reads clearly as the four-way set. The array contents and their order stay identical, so every loop visits the same neighbours in the same sequence. Nothing needs a new test. A compile plus the existing bomb and colour-bomb behaviour staying unchanged is enough confirmation.